When the editor saves an AR tag position or an item's scale, the value is posted at Unity's default one-decimal precision. "arposition" and "scale" then lose detail, and a reload puts the asset somewhere slightly different. The saved attributes should hold the full, round-trippable values. The editor tests should expect the exact transform values rather than fixed rounded strings.

Today the editor tests expect "0.3,0.5,-0.2" for the AR tag's "arposition" and "5.0,5.0,5.0" for "scale". The scale assertion's own comment says this is Unity's one-decimal ToString. Vector3's default formatting rounds, so whatever sits behind the rounded digits of the marker pose or the dragged scale never reaches the server. The scale check only asserts the transform within 0.05 of 5, which allows the real value to differ from exactly 5. Posting without a format argument is the cause. The other code files must switch to a round-trip format as well, so the tests have to follow.

I want the tests to compute the expected string from the live transform: the "AR Tag" child's world position, and tankA's localScale. They format it with "R", strip the parentheses, and remove spaces, which matches the comma-separated form the server stores. Hardcoding a longer literal would be brittle, because drag results vary by frames. Deriving the value pins down that the saved string matches the actual pose exactly, with no rounding. The "position" attribute assertion of "4,4,0" stays unchanged, since the asset itself does not move. I should check that the production formatting uses the same "R", trim and space-removal steps, or the strings will differ.